The UPS remaining-runtime (capacity) warning plugin no longer builds against the updated shared SmartLibrary. The library's device and alarm identifiers now use English names, and the library exposes them differently than before. The plugin needs to compile again and keep raising the same capacity alarms for UPS devices, reading the same cloud thresholds as before.

Today the plugin imports `AlarmInfoClass` and `DeviceInfoClass` with ordinary using directives, as if they were namespaces. It then calls `cac.AlarmConfirm` with `DeviceInfoClass.Item.UPS` and a Chinese-named alarm member. In the updated library these containers are types that hold the `Item` enums, probably classes. A plain using no longer works for them, so I switch both to `using static`. The old member names are also gone. I use `DeviceInfoClass.Item.Ups` and the capacity member, `AlarmInfoClass.Item.CapacityWarning`, so the sibling UPS output-load and temperature plugins, plus the NAS, RAID and Mac ones, all follow one pattern. I keep the calls qualified by class name, since the `ClassLibrary` namespace import already resolves them and both static imports bring in a nested `Item`, so a bare `Item` would be ambiguous.

The config keys "UpsCapacityWarning" and "UpsCapacity" stay as they are, because the comment says they must match the cloud entry. One thing still needs a look: whether any alarm or device identifier is persisted or serialized by name, for example through Newtonsoft. If so, the rename could change the stored or sent values even if the numeric values stay the same. A test should check that `AlarmConfirm` with the new members selects the same capacity alarms as before and still finds the thresholds.